When an XML file is imported into the micro-simulation and one of the matched values is not a whole number, for example "12,5" or an empty value, the import fails partway through. The integer answers taken before the bad value are already overwritten, and the rest are not. The questionnaire is left in a mixed state, and the user gets no clear message. A file with any unusable figure should change no answer at all. The user should be told the file is not recognised instead of being told it was imported, and the problem should be logged.

Today the else branch walks every IntegerQuestion in mikrosimulation.Questions, leaving out those whose exact type is PositiveIntegerQuestion. For each question it finds a matching node, and the answer is set directly from long.Parse on node.LastChild.InnerXml. If an earlier question matches "1500", that answer is written at once. A later non-integer value then throws FormatException, so the completion notice never goes out and the earlier writes stay. The cause is that parsing and assigning are mixed together in one pass.

I want to split this into two phases. First I collect the parsed values in a Dictionary keyed by IntegerQuestion. I use long.TryParse, and on the first failure I drop the collection and stop the loop. Only when every matched value parses do I assign the answers in a second loop. Questions without a matching node still keep their previous answer, as before. I could catch FormatException around the old loop, but the answers already written would still be there. Taking a snapshot and rolling it back would be more complicated than not writing in the first place. On failure I call LogService.LogErrorMessage with ClassTypeName and the current method name. The single notification then carries Resources.Notification_UnknownXmlFile in place of the imported message. I reuse that existing resource and add no new text. The notice is still published on success even when nothing matched.

The test should load a document in which the first matched value is "1500" and another is "12,5". It should check that the first question keeps its earlier answer, "1200", and that exactly one notification is published, with the unknown-file message.